The symbol export dialog has no way to be opened for a chosen Excel file. The caller should be able to pass a file path, the Excel application, the symbol list and the centre of the calling form, and get a ready dialog. That means the workbook is opened, or created and saved at once if it does not exist, and the target sheet is named after the file. An existing sheet of that name is overwritten only with the user's consent. An unwritable file is reported clearly. The dialog also has to build against the renamed symbol group values.

Today the export form has its controls, its fields (App, SymbList, WorkBook, WorkSheet, newLocation) and an export loop, but no constructor that wires them to a file. The import form is getting a matching constructor that takes the file, the Application, the list and the x and y of the caller's centre. I want the export side to take the same arguments so callers treat both alike. The export loop also filters symbols by group using IMPORTED, RALBENIX and NORMAL. Elsewhere the code now uses tPlcSymb.GroupEnum.Import, NC and Normal, so I map those three one to one and leave the filter logic as it is. The final "exported symbols" message moves from the Information icon to Asterisk, matching the version box elsewhere.

The constructor first sets every label and radio text from QuareLin_Language. The three format captions list their columns, with SymCol7 last, unlike the import captions. It then computes newLocation as x and y minus half the form size. For the file itself, exporting to a path that does not exist should work without a separate Save As later. So I add a workbook and SaveAs it straight away, and Save and Close then write to that path. For an existing file, Workbooks.Open succeeds even on a read-only file, and the failure would only show at save time. So I first open a FileStream with ReadWrite access and dispose it at once. That fails early when the file is read-only or locked by another program. Any failure in either branch becomes one Exception built from Handled_string, file_write_access_error and the path, which the caller presumably already knows how to show. BeforeClose is hooked as on the import side.

Choosing the sheet is the delicate part. Excel rejects sheet names longer than 31 characters, so I cut the file name without its extension to 31. For a new file I simply rename sheet 1. For an existing file I call ExistWorkSheet. If it reports a match, I ask through VELRETORMessageBox with YesNo, defaulting to Button2, so a stray Enter does not wipe data. On Yes I reuse that sheet and clear its cells. Otherwise I add a sheet after the last one. I give it the name only when no sheet has it, because a duplicate name would throw. So after a No, Excel's default name stays, and tbWorkSheet shows whatever name the sheet really ended up with.

I still need to check ExistWorkSheet's return convention. I treat a value above 0 as a found index and a value below 0 as absent. If it can return 0, neither branch fits cleanly. File names can also contain characters Excel forbids in sheet names, so the rename deserves a look.

Defaults at the end are the VELRETOR short format (radioButton2), sort by symbol name, and Normal and Imported groups on with NC off. The caller's other changes to the group enum and to eAskUsr are separate and already consistent.

Tests should cover several cases. A fresh path should produce a saved workbook whose first sheet carries the file name, cut to 31 characters. An existing file with a same-named sheet should give cleared cells on Yes and an extra, default-named sheet on No. An existing file without that sheet should get a new sheet with the name. A read-only or locked file should throw the access error before Excel opens it. Finally, the group filter should export Import and Normal symbols and skip NC by default, with rows numbered without gaps.